On opencryptoki, finding a PKCS#11 token by reader name fails even when the token is present. Its fixed-length text fields (slot description, label, manufacturer, model, serial number) are padded with NUL bytes, not blanks, so the names never match the reader name and the reported token details carry trailing NULs. Matching and token details should work whichever padding the module uses, and the slot names the code compares should be visible when debugging.

The slot search converts each slot's SlotDescription with ConvertUtils.BytesToUtf8String and then calls Trim(), which strips only whitespace. PKCS#11 says these fields are blank-padded, but opencryptoki pads with NULs. The NULs survive Trim(), so the comparison against readerName.Trim() never succeeds and the slot is skipped. The same conversion fills label, manufacturerID, model and serialNumber in P11TokenDetails, so those values would also carry the NUL tail. Instead of repeating the fix at five call sites, I'll add one small static helper that converts a fixed-length field and trims both ' ' and '\0', and use it everywhere.

Trimming both characters also covers a field that mixes them, such as blanks followed by NULs, and it leaves blank-padded modules working as before. Like the old Trim(), it also strips leading padding. I'll add a debug log of the ID and cleaned description of each slot with a token present, so that a future mismatch can be seen in the logs. A test against opencryptoki should find the token by its reader name and check that the label and serial come back with no trailing NUL.